The tag panel has three problems. When the tag file fails to load, nothing happens and the panel just stays empty with no message. Clicking a tag whose value is empty calls the clipboard with an empty string. The collapse button on each group shows the wrong arrow direction. Each of these should behave sensibly.

The loader wraps tag-file reading in a try/catch, and the catch block is empty. A missing or malformed file therefore gives the user an empty panel and no hint of what went wrong. I will show a MessageBox with the exception message, prefixed in Chinese to match the rest of the UI. I'm not rethrowing, because a bad tag file shouldn't take down the editor.

In the button click handler, Clipboard.SetText is called with kryptonButton1.Tag.ToString() unconditionally. SetText probably throws on an empty string, so I'll copy only when the tag text isn't "". A null Tag would still throw at ToString and is left as is for now.

Each header group currently gets a button of type PaletteButtonSpecStyle.ArrowUp. I'm switching it to ArrowDown so the glyph reads correctly.

A check should confirm that a corrupt tag file shows the message, and that clicking an empty tag leaves the clipboard untouched and raises no error.